The Tiendanube services reach their collaborators through fields named aeqf, aeqg, aeqh, aeqj and aeqk. Nothing in those names says what they are: the store map and its cached copy, the API client factory, the outgoing queue, the activity log and progress tracker, and the per-company database factory. Anyone reading catalog sync, publishing or upload code has to look up the declarations each time, and one comment about upload progress points readers at an opaque name. Each should carry a name that says what it holds, across every part of these services, with no change in behaviour.

Today the catalog service and its sibling partials call everything through letter-soup fields. aeqh is used for LeerTiendaAsync, MarcarPropio, AnotarAsync and Leer, so it is the store map holding the copy kept under each alias. aeqg.Api(TiendaId, Token) builds the API client. aeqj.Pedir queues variant codes for sending. aeqk handles Registrar, EmpezarTrabajo, LLevo and Termino, which makes it the activity log and job tracker. aeqf.CreateDbContext(alias) is the per-company database factory. What each one is can only be learned from how it is used, and that is the whole problem.

I will rename by role. aeqh becomes mapa, aeqg becomes app, aeqj becomes salida, aeqk becomes actividad and aeqf becomes dbFactory. The Spanish names match the domain vocabulary already in the code, such as TiendanubeProductoMapa and TiendanubeActividadDTO. dbFactory follows the usual .NET wording for a context factory. I am only renaming. Wrapping these collaborators in new abstractions or changing how they are injected would be a larger and riskier job than this needs.

The fields are shared across partial class files and probably declared in TiendanubeServicioBase or a constructor there, so I still need to check where they are declared. The declaration and every use in every partial have to change together or the build breaks. That includes the publishing and upload partial, the one that resolves groups and variants, and the catalog service itself. Comments need care too. The upload code has a note saying progress is reported only through aeqk, and it should name actividad instead. I will also search for string or reflection references to the old names, though I don't expect any.

The main risk is a collision with names already in scope. A local or parameter called mapa, actividad, app, salida or dbFactory in any of these methods would shadow the field or fail to compile. There is already a local called catalogo next to the mapa calls, and another method has resultado and armado. I need to check the methods that use them for locals or lambda parameters with the new names, especially inside the Task.Run closure in the upload path, which captures actividad. Derived classes or other services that use the base fields also need to follow the rename.

No behaviour changes. The read of the whole store with a null subset and the cap at TopePublicar stay as they are. So do the own-change marking with EcoDeUnCambio and the rule of one upload per store. Tests should simply confirm that. The solution should compile, and the existing tests for catalog reading, visibility publishing, queuing and upload progress should pass unchanged. A quick check that the activity entries and progress messages come out the same afterwards would confirm actividad is still the same instance everywhere.